Opening a buyer dossier fails with a null reference when the company session resource cache has no entry for the current company code. The dossier should still load in that case, with the Fenlalio Connect indicator simply treated as not active.

Right now the business transaction sets Output.IsFenlalioConnect by calling CompanySessionResourceCacheManager.Instance.Get with the company code from BusinessTransaction.CurrentContext. It then reads FenlalioConnectIsActive straight off the result. When Get returns null, probably because the cache has not been populated for that company or the entry has expired, the dereference throws. That aborts the whole transaction after the document view has already been persisted, so one missing cache entry blocks the screen entirely.

The smallest fix is to use a null-conditional access and compare the result with true. A missing entry then gives false, which is the sensible default for an optional feature flag. I'm not refetching or populating the cache here, because that belongs to the cache manager and should be looked at separately. I'm also not throwing a clearer error, because the flag is not essential to showing the dossier. If FenlalioConnectIsActive is a plain bool, the comparison with true is what turns the nullable result back into a bool. A test should cover three cases: a null cache entry gives IsFenlalioConnect as false and no exception, an active entry gives true, and an inactive entry gives false.